The pooling and effects code is hard to read because its local variables carry generic, type-derived names. The FlyEnergy pool's Alloc method uses current, gameObject (which also hides the inherited property) and component, and sibling classes use names like fxBase2, num, vector2 and z. Maintainers want these locals renamed so each says what it holds. Behaviour must stay exactly the same, including object reuse, id assignment and the dictionary keys the pool relies on.

Alloc in the FlyEnergy pool scans m_members.Values for an inactive member of the requested FlyType and reuses it, keeping its existing ID so the dictionary key stays valid. If none is found, it instantiates PrefabFlyBlood or PrefabFlyEnergy under the pool, configures the new FlyEnergy, calls Create with the pre-incremented m_counter and adds it under that same key. The logic is fine. The problem is naming. The loop variable current, a local named gameObject that shadows the inherited property, and a local called component make the method harder to follow than it needs to be.

I'm doing a rename only. The loop variable becomes member, the new instance becomes obj, and the FlyEnergy becomes fly_energy, in the same snake_case style the file already uses for parameters like param_int. I'm not restructuring anything. For example, I won't merge the two prefab branches into one expression or pull the shared field assignments into a helper, because that would turn a readability pass into a behavioural review. The pre-increment and the Add on the next line must keep using the same m_counter value. Reused members must still call Create with their own ID and must not draw a fresh counter value.

The same pass goes over the sibling classes in the same way: FxPool, HintRemainDoor, FxLaser and the FlyEnergy motion code. A few of them get slight tidying where the meaning is unchanged, such as dropping redundant float casts or iterating the array directly. A test should pin down that Alloc reuses an inactive member of the matching type with its ID unchanged. It should also check that fresh allocations get IDs starting at 1 and are stored under exactly that key.